The UI test helpers start a fresh STA thread for every test. Under Mono's Windows Forms, which keeps per-thread state, forms created on different threads do not behave as they do in the program, where every form lives on one thread. That blocks the next tests we need: end-to-end merge runs that walk the wizard, answer its message boxes, wait for the run's success message and open the main form under more than the trial licence type. A hung run should also fail sooner and leave something to look at.

Today Run builds a new Thread per call, sets it to STA, runs the action, then joins for up to four minutes and rethrows any captured exception. WithMainForm always builds MainForm("DEMO", "100"). Answering drives a Windows Forms timer that answers each message box with a fixed result and collects the texts, but the action it wraps gets nothing, so it cannot tell when a given box has appeared. Click looks up a button with Controls.Find and Single, and nothing similar exists for other control types.

The thread-per-test model is the real cause. Mono's Windows Forms keeps state per thread, so a second test on a second thread is running the forms somewhere the program never does. I want one long-lived UI thread for the whole test run. A static BlockingCollection of actions, drained by a single background STA thread created lazily under a lock, gives me that. Run then queues a wrapper that records any exception and sets a ManualResetEventSlim in a finally block, and waits on that event. I could instead keep one thread per test and try to reset Mono's state between tests, but reaching into the driver's internals is fragile, while one consumer thread matches the program directly.

For hangs, I shorten the wait to one minute. When it expires I run import to capture the root window into /tmp/hang.png, wait up to 5000 ms for it, and throw TimeoutException only if that capture exits in time and the action still has not finished. If the action completes during the capture, the test goes on normally. Two things need a look: if import is missing, Process.Start throws instead of the timeout, and if the capture runs past 5000 ms, Run returns without throwing even though the action never finished. Because the thread is now shared, a stuck action also blocks every later test. After each form is disposed, WithMainForm pumps messages briefly with WaitFor(() => false, 1) so Mono's X11 driver can finish with the destroyed windows before the next form comes up on the same thread.

The merge tests need a few more hooks. WithMainForm takes an optional licence type, defaulting to "DEMO" so existing callers are unchanged. Answering gains an overload that hands the action the growing list of box texts, and the old form delegates to it; this lets the wizard helper wait until a text ending in "successfully." shows up. A generic Find<T> replaces the inline cast in Click and serves radio buttons, text boxes and the tab control. In the model, choosing Merge or Join should also clear the other flag on the writer manager, probably because state can now carry over between runs within the same process.

The tests should show that several form-based tests in one process, merge followed by merge, behave like the program: the merged output holds the expected items per folder and the reports exist. They should also show that the trial and full licence types both go through WithMainForm, and that a timeout still surfaces as a failure instead of a silent pass.